The trade baseline keeps a running average of the amount won and of how long winning trades are held. Nothing uses these numbers to judge the trader. It still learns them on every winning trade and writes them to TradeBaseline.xml, so the saved file carries statistics with no purpose. Keep only what the baseline actually needs: trade size on every trade, and loss amount plus loss hold time on losing trades. A win or a scratch should add only to size. Baseline files saved earlier, which still hold the win fields, must keep loading.

Right now UpdateOnExecution always feeds qty into MuSize when it is positive. It then splits on the result. When positive is true and pnl is above zero, it updates MuWin and, if the hold time is known, MuHoldWinSec. When positive is false and pnl is below zero, it updates MuLoss with the negated P&L and, if the hold time is known, MuHoldLossSec. A scratch only touches size. The win branch and its two WelfordStat properties appear to exist only so they get serialized. Other callers should still be checked for reads of them, but the tests I am touching check MuWin.N as well as the loss and size stats.

The fix is to remove MuWin and MuHoldWinSec outright and reduce the method to the single loss branch. The holdKnown local then has just one use, so I inline the check that holdSec is above zero and not NaN. I could instead leave the properties in place and stop updating them. That would keep dead state in the model and in the file, so removing them is cleaner. The condition has to remain exactly "not positive and pnl below zero". A mislabelled trade, with positive false but pnl not negative, must not feed the loss stats. A win, or a loss with zero or NaN hold time, still counts toward size. The class summary and the method doc need rewording so they stop mentioning wins.

I also need to look at older TradeBaseline.xml files that still contain MuWin and MuHoldWinSec elements. The XML serializer probably skips unknown elements, but that should be confirmed. The persistence round-trip test asserts on MuWin.N, so that assertion goes. The remaining checks should still pin MuSize.N, MuLoss.Mean and MuHoldLossSec.Mean after a save and load. A small unit test would also help: a winning trade should add to MuSize only, and a losing trade should update the loss and hold-time stats.